When tag metadata holds an array whose items are not strings, such as a nested array or a number, tag extraction crashes with a cast exception. Nested arrays and dictionaries should still be walked for tags, and numbers and booleans should be skipped quietly, so that valid metadata with mixed arrays can be read.

Inside the loop over `((object[])item.Value)`, every element whose type name, upper-cased, is not "STRING" is cast straight to `Dictionary<string, object>` and passed to `GetTagFromDictionaryArray`. The existing comment already admits that a nested array or a number makes this throw. That is an invalid cast, and it stops the whole walk over `item.Value` for one odd element.

I don't want to stack more type checks into this loop. Instead I will route each non-string element through a single helper, `GetTagFromObjectArray`, which takes the element as a plain object. It recurses when the element is an `object[]`, calls `GetTagFromDictionaryArray` when it is a dictionary, and ignores anything else, such as numbers and booleans. That keeps the loop as it is and puts the type dispatch in one place. The string check stays as it is. A null element would still throw on `GetType()` here, so I should check whether nulls can occur. Tests should cover an array that mixes a nested array holding a dictionary, an integer and a boolean: tags from the nested dictionary should be collected, and no exception should be raised.